In the user-rights levels screen, several things go wrong silently. When saving a level or its detail rows fails, the transaction is rolled back but the user is told nothing. After saving an existing level, the selection jumps to whichever level has the highest id instead of staying on the one just edited. The copy-rights action also only does its work or bails out based on a cashier id that plays no part in the copy. Save errors should reach the user, an edit should keep its level selected, and copy should depend only on the source level.

Each save path wraps its work in a transaction, and its catch block calls RollbackTransaction and then swallows the exception. The user sees no error, and a save that did nothing looks like one that worked. At the two top-level save points I show ex.Message with DXMessageBox. In the block around line 468 I rethrow after the rollback instead. That block probably runs inside a caller that already reports errors, so showing a box there too would likely give a duplicate dialog. I still need to confirm who calls it.

After a save, the code rebuilds Lookupniveaux and sets MyCurrentItem to the entry with the highest userdroitid. That only makes sense after an insert. For an edit it moves the user to another level. I branch on ISNEW: new rows keep the highest-id lookup, and edits look up SelectedNiveau.userdroitid. This relies on SelectedNiveau still being set when this code runs in the edit case, which I should check. Going through the MyCurrentItem setter still reloads the detail rows.

In ValiderCopie, the fallback for Myniveauid not being positive is an else-if on MyCaissierid <= 0. So a positive cashier id fell through into code that does not use it. Only the source level should decide whether a copy happens, so that branch becomes a plain else that returns, and the doc comment should say so. Tests should cover three things: editing a level that is not the highest id keeps it selected; a copy with Myniveauid of zero changes nothing whatever MyCaissierid is; and a forced save failure rolls back and surfaces the error.